The tutorial does not walk the player through every step. On some landings and on the way home over the COMING path it carries on without pausing, so a hint text and its arrow never get their moment and the player never has to press the matching key. A hop that chains straight on from a landing can also lose its "moving" state partway and misbehave. Every tutorial stop should freeze play, show its text and arrow, and go on only with the right key, all the way to the clear screen.

When a hop lands, the landing block in GameManager_tutorial resets the jump animation, sets isTutorialComingRight and zeroes comingExpressNum. It then handles the tile it landed on: an oasis sound for TREE or STAGE tiles, and branches on nowTileIndex and the map tag. Only at the very end does it set isMove to false. The trouble is that the harvest and CalMove work in that block can start the next hop at once. That chained hop sets isMove, and then the trailing assignment clears it again, so the hop runs on while the manager thinks nothing is moving. I will move the clearing of isMove up, next to the other resets and before any of the tile handling. A chained hop can then keep the flag until it really lands, and nothing earlier in the block reads isMove, so clearing it sooner does no harm.

The missing pauses have two sources. In the landing branches for a nonzero nowTileIndex, the else arms that set animationSpeed to 1.8f just speed up and continue, with no call to TutorialStop. Going by the other branches, which do pause, those arms are tutorial steps too, so each should start TutorialStop as well. The second source is the four way-home branches, which call TutorialPlay, bump comingExpressNum and call ExpressTile. None of them stops afterwards, so the return trip runs through without ever asking for a key. I will add a TutorialStop call right after ExpressTile in each of the four. The index checks that follow (23, 21, 17 and so on) decide which direction input the way home still takes, and I leave them alone.

Calling TutorialStop separately in each place, rather than in one shared spot, keeps the stop tied to the branch that actually is a tutorial step. The terminal branch that already ends in TutorialStop keeps its call. I still need to check that TutorialStop cannot be started twice for one landing, since a double start would skip a text index. The scene setup for the tutorial map and its turn tiles has to match these stops, so the map layout and turnTile indices need a look too.

A test should launch the tutorial scene, step frame by frame, and at each freeze record which arrow is showing and check the panel text against the expected index. It should pin the whole arrow sequence, text indices 0 through 27 in order, and a final GAMECLEAR at tile 0 with the clear bonus shown. At a stop on the way out and at one on the way home, pressing a wrong key should leave timeScale at 0 and keep both the stop count and comingExpressNum unchanged.